Running the game program opens MenuSence but gives no sign of what is on screen. Pressing Escape at the title also does nothing useful, because the program never provides the title or quit-dialog prefabs; only the tests build them. The analytics session also lives on the scene's ADShow object and restarts whenever the menu is reloaded. The program should bring up the title and quit dialog itself, print which windows are open after each batch of frames, and start the analytics session exactly once per process. The tests should exercise this same startup path.

Right now Main only registers and loads MenuSence, presses the keys read from input, and runs frames. The title prefab is assembled in BootTests.TitlePrefab, and the quit dialog is put together inline inside the Escape test. When the program runs on its own, it has neither. UmengManager is added to the ADShow object by the scene builder, so going back to the menu creates a second session. Nothing gets drawn, so someone running it has no way to tell what opened.

My plan is to give Program a Start that builds the title and quit prefabs, registers and loads the scene, and creates a single "Umeng" object carrying UmengManager outside the builder, since its Start keeps it alive across loads. Prefab and Child move into Program as well. GameTest will just forward to them, which avoids a second copy. After the first batch of frames and after the batch following each key, a PrintScreen writes out the active children of "UI Root/Camera/UI". This file then calls Program.TitlePrefab everywhere it used BootTests.TitlePrefab, and it calls Program.QuitPrefab in place of its inline dialog setup. I still need to check that QuitPrefab binds m_twScale the same way the old inline code did.

The tests should pin down three things. Program.Start opens the title. Loading MenuSence again after ZombiePlay logs no fresh onResume. Saying Yes in the quit dialog, reached through Escape, ends the session with onKillProcess. One edge case is that Start creates Umeng once per process, so tests that reset the engine have to call it again.